The net SDK bridge does not behave the same way twice. A freshly built bridge ignores Start. A loop that is destroyed and then made again under the same name keeps its old listener, so the new listener is ignored while the old one keeps getting calls. After OnApplicationQuit and a new Start, state from the earlier session is still around. A failed connection should also report its retry and its error only once. Every run of a loop should look like a first run to whatever listener is registered, so games can tear down and rebuild connections safely.

Start only initialises when _EMgrState is MgrState_Uninited. A bridge that has never run is in MgrState_Null, so calling Start on a new NetSDKBridge does nothing. Start should accept Null as well as Uninited. OnApplicationQuit calls u2_destroy and moves the state back to Uninited, but it leaves _TaskLoopMap, _RemovedTaskLoops, the reconnect counts, reasons and reason infos, and both listener maps filled. After a restart the bridge still thinks the old loops and listeners exist, even though the native side has dropped them. Since the native loops are gone, all of this bookkeeping should be cleared at that point. The destroy path already removes the reconnect entries for a loop, but not _WsListenerMap or _UdpListenerMap. SetWsCallBackListener is first-wins, so a loop created again under the same name would never take its new listener. I would rather have destroy drop the listener than let a later registration replace it, because first-wins guards against accidental double registration. I'll update the doc comment to say the rule holds until the loop is destroyed.

In the ws reconnect branches, RerunTaskLoop is followed by continue and nothing else. The received task that triggered the reconnect is probably still at the head of the queue, so it would be handled again and the listener would see a duplicated sequence. I'll pop it with u2_popRecvTask right after the rerun. The UDP branches probably need the same check.

The test should drive a plain bridge for both websocket and UDP. For ws it points at a port where nothing answers; for UDP it uses an unresolvable host. The listener is a DispatchProxy that records each method name and returns true for any bool, which agrees to every retry. It should assert that a run yields exactly Pre…TryReconnect followed by On…ConnectError. It should assert the same sequence after a destroy and Update plus a fresh create. It should assert it again after quit and a new Start. Finally, it should confirm that the first listener's list never grows, so a stale listener is provably no longer called.